When this grid component is closed, it still stays subscribed to some manager events. The AllMarkChanged and StickyNoteChanged subscriptions are never released, so a closed instance keeps reacting to mark and sticky-note changes and probably stays reachable in memory. Closing should detach from every manager event it subscribed to in the constructor. Separately, exceptions during the data rebuild are silently swallowed and should at least be logged so failures can be diagnosed.

The constructor subscribes to three events: MarkManager.MarkChanged, StickyNoteManager.StickyNoteChanged, and MarkManager.AllMarkChanged. The comment there already admits that Close only detaches MarkChanged. The AllMarkChanged subscription is an anonymous async lambda that awaits MarkManagerOnAllMarkChanged, so nothing holds a reference that could be passed to -=. That is the root cause. To fix it I need a named handler. Because the event delegate returns void, I'll add a private async void method that awaits MarkManagerOnAllMarkChanged. I'll subscribe that method and unsubscribe it in Close. I'll leave the Task-returning method as it is so its callers and signature don't change.

StickyNoteChanged already uses a method group, so it only needs a matching -= in Close. Close uses StickyNoteManager?.Save(), which hints that the manager might be null. The constructor dereferences it unconditionally, though, so a plain -= is consistent with that. I'll update the constructor comment so it says all three are detached.

In the rebuild method, the empty catch(Exception) hides errors. I'll capture the exception and write it through PrefabLogger?.Info, keeping the swallow so behaviour stays the same apart from logging.

A test should construct the component, call Close, then raise AllMarkChanged and StickyNoteChanged and assert that the component no longer rebuilds or refreshes.